A wheelchair character is not treated as a wheelchair once it is spawned in a scene. It gets no physic material, and its animation playback does not follow its speed the way a wheelchair's should. Any spawned wheelchair should be recognised as one. The code also needs to build against the simulator-modes namespace now in use, TellaDor.SimulatorModes, and the placeholder test scene should cover this.

Today the character code decides it is a wheelchair by comparing this.gameObject.name with _settings.wheelChair.name. It does this in two places: where it applies the MaterialDescriptor physic material, and in the animation update, where playback is scaled by the km/h speed. A spawned copy is named with a "(Clone)" suffix, so for spawned objects neither comparison can match. The settings name has no suffix. I add a small prefabName property. When the name ends in "(Clone)", compared ordinally, it drops the last 7 characters; any other name passes through unchanged, so objects placed directly still match. I prefer this to a StartsWith or Contains check, which would also match a prefab whose name only begins with "WheelChair". I also prefer it to renaming the instance after spawning, because the constructor and possibly other code match on names, and a rename could affect them in ways I would have to check first.

Alongside this, the using moves to TellaDor.SimulatorModes. I declare _characterSpeed, _characterAccel and _meshExtents as fields, since the animator line reads _characterSpeed.magnitude and so the class needs that field. A test should spawn the placeholder WheelChair prefab through the normal path and check two things: the physic material is applied, and at 0 m/s the wheelchair's animation playback is frozen. Another test should confirm that a non-wheelchair character is unaffected.